The translation and transliteration calls are tied to fixed service hosts written into the code. Users behind proxies or mirrors, or facing a host change, cannot point them elsewhere without a rebuild. The base hosts should be configurable through the application's settings.

Right now the routine builds its request URL from hard-coded hosts. When stat is "fr" it calls the Google translate endpoint over https. Otherwise it calls the Google transliterate endpoint over plain http. Query strings are appended in both cases, using stat and the trimmed Text. Any change of host, or a move to a proxy or mirror, means editing and rebuilding. I want the base host read from My.Settings, with separate TranslateHost and TransliterateHost entries because the two services live on different hosts and use different schemes today. The path and query stay exactly as they are, so only the scheme-plus-host prefix moves into settings.

Those two settings have to be added to the settings definition. Their defaults should probably match the current hosts, scheme included, and have no trailing slash, since the path I append starts with "/". A test should check that the URL built for "fr" and for another language code begins with the configured value and still has the same path and query.